When a letter in the search box is replaced by a character the search does not accept, for example a selected last letter of "lino" overtyped with "*", the handler fails instead of taking the input back. The entry should quietly keep "lino".

In the search entry's text-changed handler, a refused input is located by reading `serachEntry.Text` at its length minus the growth from `oldValue` to `newValue`. Then the handler restores `e.OldTextValue`. This only works when the text gets longer. When a selection is replaced, the length stays the same. The growth is then zero, so the index equals the text length and reading it throws. If the new text is shorter, the growth is negative and the index lands past the end in the same way.

I keep the existing arithmetic for the usual case of typing at the end. I fall back only when the computed index is not below `Text.Length`. The fallback scans forward for the first character that differs from `oldValue`. The scan stops at the last valid index of the current text, so it can never read out of range unless the current text is empty. If nothing differs, it ends on the last character, which is a reasonable guess.

The revert path itself is unchanged. A test should overtype "lino" with "lin*" and assert that the entry still shows "lino". It should also check that the search results afterward are the same as before.